A code comment in the CloudHub button board logic ends with a bare issue-tracker number. To a reader it is opaque and means nothing without access to that tracker. The comment should explain the pending-dial tracking on its own, without the external reference.

The code works out whether any PbxConnection is active in InviteFarEnd or AutoAnswerFarEnd mode. It then fetches the call-well dial-tone dial pad item from the trader dial pad service. If that item exists, there is no CDT exclusive hold and no such PBX connection is active, it tracks a pending dial. The comment above this explains why: cancelling a dial-tone dialpad in progress means the pending dial must be tracked, and the follow-up comment says ToggleDialToneDialPad releases it. The only problem is the trailing ticket number on the first comment line. It carries no meaning for someone reading the source.

I'm just removing the ticket reference and ending the sentence with a period. The explanation stays as it is. Nothing about the logic, the conditions or the release by ToggleDialToneDialPad changes. This is a comment-only edit with no behavioural effect, so there is nothing new for a test to pin down, and no other code needs to change.